On Mono, the admin database dialogs (database creation, data transfer, DB configuration, encryption) are closed after ShowMe or ShowDialog returns but are never disposed. When the finalizer eventually collects one of these owned dialogs, it lays out its owner form on the finalizer thread. That makes later behaviour unpredictable. Each dialog should be fully released as soon as the user finishes with it, so the owner form is left alone afterwards.

In frmDBConfig, three places create a child dialog and call frm.ShowMe. The first handles the ask-param path that sets up the SQL Server DSN. The second is the Access-to-SQL data transfer. The third is the creation path that rebuilds the DSN. After ShowMe returns, the code moves straight on: it resets the cursor, checks cancel.Value, refreshes and recreates the DSN. It never releases frm. On Mono, the finalizer then disposes the owned dialog. That dispose runs layout on the owner, frmDBConfig, from the finalizer thread at some arbitrary later moment. I dispose each frm right after ShowMe returns. Anything the code needs afterwards comes back through the by-reference wrappers (cancel, OldPass, DBSQLServerName), not through the form, so this should be safe. I still need to check that ShowMe does not hand back state that is read lazily from the form's controls. A using block would also work, but one Dispose call next to each ShowMe keeps the existing flow unchanged.

The same leak exists in GGAdmin's Show* methods, including frmDBConfig itself and frmEncryption, so those get the same treatment. A test should drive these dialogs the way the admin host opens them, with the user simulated from another thread. It should check that each flow still completes (database created, moved, transferred, script encrypted) after the form is disposed.